When reading the request data fails, or when no certificate is available, the error status update currently takes its id from the read request object. That object may not hold a real id yet, so the status can point at a default id and never reach the actual request. The error status (EXT_ERROR_READ or EXT_ERROR_CERT) should always name the request the link is handling.

In both error branches the code sets updateRequest.idRequest from readRequest.idRequest before calling mainForm.UpdateCsszRequestAsync. In the certificate branch, readRequest has not been read at all, so its idRequest is whatever a new instance holds. In the read-failure branch, the failed read may have left it empty. Either way the status update can carry a default id. The existing comments admit this but accept it. csszepodaniProcInfo is already passed to the same update call, and its Id identifies the link's request regardless of how the read went. Using it removes the dependency on a read that may not have happened.

The same pattern exists for epoukaz and prescription processing, and those get the same fix from their proc info. The comments here need rewording so they no longer describe a possible default id. A test should force a read failure and a null certificate and check that the status update names the proc info's Id, not a default one.